The BI PDF export doesn't line up with the rest of the printing code. Its signature takes a cLabel and a cDashboardVariables, while the other print entry points now take a plain label flag and dashboard variables as name/value string pairs. Callers can't pass the same data everywhere. Please bring ExportPdfBI into line and drop the stale imports.

ExportPdfBI currently takes bLabel as a cLabel and dashBoardVariables as a cDashboardVariables. It passes bLabel straight into GetLabelFileName. Elsewhere in the printing code, PrintAsync in VelrinexListLabel takes bLabel as a bool. PrintAsync and InitListLabelAsync are both switching their dashboard variables to IEnumerable<Tuple<string, string>>. I'll make ExportPdfBI match: bLabel becomes a bool and dashBoardVariables becomes the same tuple sequence. That's simpler than adding adapters or overloads that convert the old wrapper types, and it means callers build one representation of the variables. The using for Velrinex.Functions also goes, which I expect is stale.

GetLabelFileName must accept a bool here, and I still need to confirm that. Where the method body adds dashboard variables, it should iterate the tuples with Item1 as the name and Item2 as the value. Every caller of ExportPdfBI has to be updated, including plugin code if there is any. A null or empty variable sequence needs checking. A test should confirm that the label and report flag picks the right file, and that each tuple ends up as a variable with its value.